The event provider classes for the packet object and the control hard-code each event interface's identity as a raw byte array. Nobody can check those bytes against the interface declarations by eye. If an interface's identity ever changes, the lookup silently drifts out of step and event hookup fails at runtime. The surrounding Init and add_ code is also cluttered with temporaries, redundant using aliases and pragma blocks that obscure a simple flow. I want connection-point lookup tied to the interface definitions themselves, and the hookup code made easy to read, with subscription behaviour unchanged.

Today both Init methods, one in _IPktXPacketXEvents_EventProvider and one in _IPktXPacketXCtrlEvents_EventProvider, build a System.Guid from a literal sixteen-byte array and pass it to FindConnectionPoint on m_ConnectionPointContainer. The connection point comes back into a local, connectionPoint, which is then copied into the m_ConnectionPoint field. Each add_OnStatistics and add_OnPacket creates a sink helper and declares a local int cookie wrapped in a pragma that disables warning 618. It calls Advise with that local, copies the cookie into sinkHelper.m_dwCookie, stores the delegate and appends the helper to m_aEventSinkHelpers.

The real problem is the byte arrays. The comment even warns that the byte order follows Guid's byte-array constructor and that the bytes must be edited by hand whenever the event interface identity changes. That duplication is what can drift. The interface types _IPktXPacketXEvents and _IPktXPacketXCtrlEvents already carry their identity, so I take the GUID from typeof(...).GUID. The lookup then always matches whatever the interface declares. I am not going to reinterpret the existing byte tables. I still need to confirm that both interfaces carry an explicit GuidAttribute. Without one, Type.GUID yields a generated value rather than the COM identity, and FindConnectionPoint would fail. That check is the one real risk in this cleanup.

The other simplifications follow from C# allowing a field to be passed as an out argument. FindConnectionPoint can write straight into m_ConnectionPoint, and Advise can write straight into sinkHelper.m_dwCookie, provided m_dwCookie is declared as an int field on the sink helpers. I need to check that. The cookie locals go away, and so do the pragma disable/restore pairs around them. They only wrapped an int declaration, so I don't expect them to be suppressing anything there. The using aliases for IEnumerable and IEnumerator are redundant because System.Collections is already imported. I keep the existing comments about cookies being the Unadvise key and about one helper per handler, since those rules are unchanged.

Edge cases: if FindConnectionPoint or Advise throws, the old code never reached the copy into the field. With a direct out argument, the field is probably left as it was too, because the marshaller writes back only on success. Either way the new sink helper is discarded before it is added to the list, so a failed Advise still leaves no orphaned entry. The lazy Init path is untouched, so m_ConnectionPoint is still created by the first add_ call. Duplicate delegates still produce duplicate subscriptions, each with its own cookie.

Alongside this, the ActiveX wrapper's event multicaster in AxPacketXLib gets the same treatment. OnStatistics and OnPacket build the event argument object inline in the Raise call instead of through a local. A fresh event object is still created per callback, and the sender is still the parent control.

For tests, I want to subscribe an OnStatistics and an OnPacket handler on both the object and the control and confirm that each fires. That proves the GUID from typeof resolves to the correct connection point. I also want to add the same handler twice and remove it twice, checking that each removal unadvises a distinct, non-zero cookie and that the connection point is released after the last removal.